The customization purchase test in the main-scene suite bypasses the player. It builds a RestPurchaseCustomization by reflection, with guessed constructor arguments, and sends it straight to the network center. So it never covers the closet as a player uses it: opening it from the phone, dressing the character, filling the cart and pressing buy all. It also never covers buying with too few coins. Purchase coverage should follow the real closet flow, and the main-scene suite should cover only scene changes and quests.

Today MainSceneTests has CustomizationPurchaseTakesCurrencyAndAddsTheItem. It looks up RestPurchaseCustomization through the NetworkRestCall assembly and creates it with Activator using a one-item RefItem list, a row of zeros and two nulls. It executes the call and waits until the request is no longer active. It then checks that the server and the player both drop by TestEngine.BodyItemPrice and that the body item sits in the inventory and in the equipped slot. That proves the reply handling works, but it depends on guessed constructor arguments and skips CustomizationCartController completely. The real cart could send something else and this test would still pass.

I am replacing it with a separate closet test class built on a phone-driven player fixture. That test taps the closet app, checks that DressingRoom loads, picks the tops category and then an item, and confirms the shirt slot's attachment changes. It then checks out. It also gains the short-of-coins case: with one coin less than the price, buy all opens the offer wall and the server balance stays the same. With enough coins, the server takes the price and the inventory and equipped slots update, with the item equipped under the tops category and not its own category. The closet then returns to the apartment scene.

In this file I delete the reflection-based fact and change the class summary so it mentions only scene changes and quests. The TestEngine body-item constants may now be unused, so they probably need checking and possibly removing. I should also check that the List, Type and RefItem imports are still needed.